Several methods in the Lexware export code use local names that are meaningless or wrong: generic `xDocument1`/`xElement1`/`kind1`, a zuordnungsdaten element called `geheimnis`, and two flags called `intPersonalnummer` and `intMandantenNummer` that actually record whether field group id 0 or table id 0 was seen. In the metadata cleanup loop a progress counter is reset and incremented but never used. This makes the import and transformation path hard to follow and easy to misread. The code should read clearly, with behaviour, output files and return values exactly as they are now.

The template builder, `erstellenXMLDatei`, `fachlicheDatentransformation` and the method that counts tables or field groups all work, but their locals hide what they hold. `xDocument1` is the metadata file in one place and the template being filled in another. `xElement1` is the transformationsdaten root. `kind1` is the metadaten element of a datensatz. `strTabelle` is the header row. `zaehler` is its column count. `prefelement` is the previous datensatz. `odt` is the Datentransformation instance. Worst of all, the zero-id flags in the counting method carry names about personnel and client numbers. `intMandantenNummer` is set when `intTabelle == 0` and `intPersonalnummer` when `intFeldgruppe == 0`. A reader of `alTabellen.Count - intMandantenNummer` would never guess that.

I want a pure rename, not a restructuring. The German naming already used elsewhere (`datenXMLTree`, `zuordXMLtree`, `alFeldgruppen`) sets the style. I'll follow it. `xMetadatei` and `xDaten` are the two documents. `xWurzel` is the root and `metadaten` the first child element, matching the element name it picks up. `strKopfzeile` and `anzahlSpalten` are the header values. `vorherigerDatensatz` is the previous record. `zuordnungsdaten` is the mapping element and `datentransformation` the helper object. In the counting method the names become `intTabelleNull`, `intFeldgruppeNull`, `neueTabelle` and `neueFeldgruppe`. I could go further and extract the duplicated id-search loops or the repeated `transform.Attribute("id").Value` checks. That would change control flow I'd then have to re-verify, so it stays out of scope.

In the LuG post-pass of `erstellenXMLDatei` I'll rename `xEle` to `datenXMLTree`, so the same file has the same name as in `fachlicheDatentransformation`. I need to check that no other `datenXMLTree` local exists in that method's scope, or the compiler will reject it. `First<XElement>()` can become `First()`, because inference yields the same overload. Comments that name a local must follow it. The template builder's comment about `prefelement`, and the transform comment mentioning `odt.datensatzRelevant`, both get updated so they don't point at names that no longer exist.

The one non-rename is in the Mandantenstammdaten cleanup loop. `prozesszaehler` is reset to 0 before the loop and incremented inside it. Its progress message there is a fixed string that doesn't use it. Before dropping both statements, I still need to confirm that nothing after the loop in `fachlicheDatentransformation` reads `prozesszaehler`. If something does, the reset matters and must stay.

Edge cases are mostly about not changing semantics by accident. `vorherigerDatensatz` must still start as null and be assigned only after all rows of a record. In the LuG branch it is reset to null, as `prefelement` was. The `anzahlSpalten` comparison must stay inside the column loop. That keeps the existing behaviour of exceptions for mismatched rows and of zero-column rows passing unchecked, which I'm not fixing here. The return expressions of the counting method must subtract the same flag from the same list as before.

For verification, a test should run the template and data creation on a fixed Lexware export and metadata file. It should assert that xmltemplate.xml and xmldaten.xml are identical to the output before the rename, including the `anzahl_ds` attribute and the LuG-inserted field groups. It should run the transformation stage and compare the result. It should also call the counting method for both "LODAS" and the other system, with data containing table id 0 and field group id 0. That pins down that exactly one is subtracted in each case and that the totals are unchanged.